Two explanatory comments, in the channel B and combined A+B synchronization routines, have lines that run past the width the rest of the file keeps to. Rewrap them so they read cleanly in narrow editors and side-by-side views. Their wording and the code's behavior stay exactly as they are.

The comment at the top of SynchronizationB says it follows the same rules as SynchronizationA, using Sync_B, Displase_B and ScalingBY, and that both edges shift by SpareByte - 1. The comment in SynchronizationA_plus_B says it triggers on the interleaved trace using channel A's edge mode, offset and Y scale, and that the hit sample lands at index 0 with temp_Null_A becoming SpareByte rather than SpareByte - 1. In each, one line runs noticeably longer than its neighbours, so the text wraps unevenly.

I only move line breaks. A word that overflows goes to the start of the next line, so each comment stays two or three lines, aligned with the others. I keep every word, including the odd spellings Displase_A and Displase_B, because they match identifiers. I leave the code untouched. That includes the Sync_A/Sync_B checks and the SpareByte loop from 8 while below 63. There is nothing to test, since only comments change.